When a schema is built from a WSDL, a type that extends one used in a second anonymous complex type is left out. In our sample, Note's Where uses a type that Room extends, but Room is never offered. Every anonymous type's content should be walked, so such derived types appear.

The recursion guard in the parser checks parsedTypes.Contains(complexType.QualifiedName) before descending into a complex type, and adds that same name before recursing. An anonymous complex type has an empty QualifiedName. So once the first anonymous type has been walked, the empty name is in the list, and every later anonymous type returns count at once. Its elements, such as Note's Where, are never reached. Types that extend theirs, like Room, are then never added. I could skip the guard for anonymous types. But an anonymous type's element can probably still be reached again through element references, so the guard would stop protecting against recursion there. Instead I key an anonymous type by its element's QualifiedName, in both the check and the Add, and named types keep their own name.

One edge case still needs a look: two local elements with the same qualified name but different anonymous types would share one key. To pin the fix down, I extend the existing WSDL schema test. It should assert that the produced schema contains a complexType named Room with an extension whose base is orbWSC:Area.